When the company file connection check fails with an exception that has no inner exception, such as when no company file is chosen, error reporting crashes instead of reporting the problem. Any failure should show a sensible progress message and raise the general error event.

Right now OnAccountRightDBGeneralError passes ex.InnerException.Message to ReportProgressAndCheckCancel. The doc comment even says it expects an inner exception. That holds for the wrong-password case, which probably surfaces as a wrapped exception. But a check with no company file chosen likely throws a plain exception. Its InnerException is null, so the reporting path throws a NullReferenceException. HandleAccountRightDBGeneralError never gets raised, and CheckCompanyFileConnection doesn't return false cleanly.

I don't want to wrap every caller or add a separate branch, so the simplest fix is to fall back to the exception itself. Using (ex.InnerException ?? ex).Message keeps the current message whenever there is an inner exception. It only changes behaviour when there isn't one. I'll update the doc comment to describe that fallback. The test should then set MyCompanyFile to null after the wrong-password check. It should assert that the check returns false and that the error count rises to two.